The UI tests locate form controls by name in more than one way: a hand-written cast around `Controls.Find` in some places, a local text-reading helper in others, and a typed lookup in `SiteTests` that only that class can use. I want all these tests to share one typed way of finding a control by name. The tests should be easier to read and should fail the same way when a control is missing or has the wrong type.

Right now this test class repeats `form.Controls.Find(name, true)[0]` with a cast to `Button` for the "ok" and "localup" clicks. It also has a private `TextOf` helper that reads `.Text` from whatever `Control` it finds, for "localpath" and "sitelist". `SiteTests` already has a generic `Find<T>(Form, string)` that does the same search and cast, but it is private. I plan to make it `internal` so this class can call it, and not keep a second copy here. Moving the helper into a shared utility class would also work, but widening the existing helper is the smallest step. It also keeps a single definition.

With `TextOf` gone, the text reads go through `Find<Label>` for "localpath" and `Find<ComboBox>` for "sitelist". Because of this, the tests now also state what type each control is. I still need to check the form's designer code to confirm those are really a Label and a ComboBox. If either is something else, the call throws `InvalidCastException` where it used to work. A missing control still fails with an index error, because the `[0]` access stays the same. The "dir" and "site" values stored in the AppDomain should not change, so the existing tests that read them should pass as they are. No new test is needed beyond running the current suite.